When the nailboard fan points are initialised, only the related-object commands of the last fan point are kept in the command set. The pins of the other fan points are left out, so their relations are missed. The command set should cover every fan point.

Right now the method walks `_iFanPts`. For each fan point it fills `relActItems` through `InvokeRelatedObjectsOcc` with `RelationAction.AddRelationToCmdStack`. It then builds a new `CmdOccMultiCmdHandler` from only that point's items and assigns it to `_multiCmd`. Each pass overwrites the handler from the previous one, so only the last fan point's commands survive. The existing comment already says this.

I'll declare one list before the loop and add each point's `relActItems` to it. After the loop I build `_multiCmd` once from the combined list, guarded by `init`. That is probably the same condition the per-point block already runs under, but I need to check it. I could instead create the handler before the loop and call `CreateCommandsFromRelActionItem` once per point. I don't know whether that method appends or replaces, so gathering everything first is safer.

Edge cases:
- When `init` is false, `_multiCmd` is left as it was, and `Render` still runs.
- When `init` is true but nothing was collected, the handler gets an empty list. I should confirm it handles that.

A test should use several fan points and check that the resulting commands include the pins of every point, not just the last one.